The connection verification module produces wrong or failing results in several places. Checking a connection with no beam attached crashes while recomputing minimum spacings. Almost any real load angle is treated as the "no angle" case in the spacing rules. Explicit or commercial steel strengths get overwritten with generic values. Anker nails report zero yield moment. The effective-number reduction is truncated. Screw shank length on the head side is capped against the wrong quantity. Each of these should give the value the formulas intend, so that verifications come out correct and do not crash.

Several unrelated defects sit in the same calculation class, and all but the first give wrong numbers without any error. The first is in the verification routine. When any of dist_min_a3c, a3t, a4c or a4t is zero, it recomputes minimum distances by reading trave.legno.rok. If no beam is associated, trave is null and this throws. I want the recomputation to run only when trave exists, so the condition becomes "product is zero and trave is not null". With no beam there is no rok to use anyway, so skipping the recomputation is the honest outcome. I am not inventing a default density here.

In calcola_dist_min, the cosine and sine are computed from alfa * PI / 180, so alfa is in degrees. The sentinel check compares alfa with 2*PI, as if it were radians. Any angle above about 6.28 degrees therefore forces cos and sin to 1, and that corrupts the angle-dependent spacings for ordinary loads. The caller in the verification passes 10000 as a "no angle" marker. Comparing with 360 keeps that marker working and leaves every real angle alone.

In the steel strength block, after the commercial bolt class branch, fkN, fkv, fdN and fdv are unconditionally reset from fuk. Whatever that branch just computed is discarded. I want the reset to apply only to the cases where fuk really is the governing value: classes below 3, and the entry whose classi_acciaio name is "esplicito". The comparison uses ToLower so capitalisation does not matter. The gammaM2 division after the block is unchanged. I should check that classe is always a valid index into classi_acciaio when it is 3 or more, because the new condition indexes the array.

In the Myk switch, case 6 for the Anker nail calls chiodo_Anker_imposta() but never assigns Myk, so it returns the initial value. That setup routine probably fills Myk_espl, so I assign Myk from that field after the call. I still need to confirm that chiodo_Anker_imposta actually sets Myk_espl before I rely on it.

In the effective-number calculation, rid_nef = numero_elementi / nelem_nef looks like an integer division. With, say, 5 elements grouped by 2 it yields 2 instead of 2.5. Casting the numerator to double fixes the reduction factor. The guard that resets nelem_nef to 0 when it exceeds numero_elementi still prevents a ratio below 1, and the nelem_nef > 0 check still prevents division by zero. In the screw withdrawal code, when vite_gambo is 0, L_gambo is computed from L minus plate thickness minus the tip-side penetration. The cap on the head side, however, uses Min(f, vite_L_lato_testa). Here f is the leftover from the threaded-shank branch, which only runs when vite_gambo is 1, so f is probably stale. The cap has to apply to L_gambo itself.

Tests should pin down each of these. A verification with a null beam and zero distances must not throw. calcola_dist_min at 45 degrees must use cos and sin of 45, while 10000 must still give 1 and 1. A commercial bolt class at or above 3 must keep its computed fkN and fdv. Anker nails must return Myk_espl. Five elements in groups of 2 must give a reduction of 2.5. A vite_gambo of 0 screw with a positive head-side length must cap the shank length at that length.